The job password management validator never rejects anything. A job whose password usage is PasswordManager or Generated passes even without a global password configuration, and one whose usage is Literal or Variable passes with an empty password. Each usage should require what it depends on and fail validation with its own message, so incomplete jobs cannot be saved.

In JobPasswordManagerValidator, each of the GlobalConfig and Password rules has one validator (NotNull or NotEmpty) followed by two When clauses. In FluentValidation a When applies by default to every validator before it in the chain. So both conditions end up on the same single validator, joined by AND. PasswordUsage cannot equal PasswordManager and Generated at the same time, or Literal and Variable at the same time, so the check never runs. On top of that, the second WithMessage replaces the first. I could collapse each pair into one When with an OR, but then one message would cover both usages. Instead I give each usage its own NotNull or NotEmpty, scoped with ApplyConditionTo.CurrentValidator, so each condition guards only its own validator and keeps its own message. The comment saying other usages are not checked stays true.

The test should go through every usage that needs something. PasswordManager and Generated each fail without a GlobalConfig, and pass once one is set. Literal and Variable each fail without a password, even when a GlobalConfig is present, and pass once a password is set. Checking each value on its own matters, because the old code failed precisely by combining the two conditions. The test can live next to the other validator tests and build objects with the existing New<T> helper.